The report classes still send every caught exception through the old VSTLError wrapper. They need to use LANVOVEXError instead, so that report failures reach callers in the same wrapped form as the rest of the project. Same function name, module name and flag arguments as before.

In clsReport3, GetDraftSBMDtl, GetOnlyAcName and GetCPCSBiilsPending each catch any exception and throw whatever VSTLError builds from it. They pass the exception, the function name as a string, g_modName and True. The same pattern runs through clsReport4, clsReport5, ClsReport2 and clsSociety. One of those files also moves its basGen import from CBSBasic to CBSData, which is probably where the new helper lives. I'll confirm that clsReport3's imports already reach LANVOVEXError rather than assume it.

The fix is a name swap at each call site, with the argument list left exactly as it is. Wrapping the helper or adding an alias would keep two names alive for one job. The comments that name VSTLError have to follow too, or they will describe a path that no longer exists. Catch blocks, Finally blocks and the early exits are otherwise untouched, so cleanup order stays the same. GetOnlyAcName still sets dt to Nothing before it throws. A test should force a failure in one of these functions and check that the thrown error carries the function name and module tag the way it did before.